Story scenario playback has two timing problems. A delayed wait or an effect that finishes late can end whatever command is current at that moment instead of the one that started it, so a stale timer or effect callback can skip a step in the script. The screen flash also runs backwards: it starts at full colour, fades to clear, then returns to the colour and stays there, leaving the screen tinted. Each wait or effect should only finish its own command. A flash should rise from clear to the colour and then fade back to clear.

`CommandEnd` takes a command count and, going by the comment above the ticket in the command runner, only advances when that count still matches `m_nowCommand_cnt`. `WaitNextRun` reads `m_nowCommand_cnt` after `WaitForSeconds` returns, and the `effect_show` callback reads it when the effect completes. In both cases the value is whatever the counter holds at that moment, so the check compares the counter with itself and always passes. If the script has already moved on, for example because the user skipped ahead, a leftover wait or effect ends the new command early. The fix is the same ticket pattern the runner already uses. I copy `m_nowCommand_cnt` into a local before yielding in `WaitNextRun`, and before calling `ShowEffect` in `effect_show`, then pass that local to `CommandEnd`. A late completion then carries an old count and is dropped.

The flash coroutine has its lerp endpoints reversed. The first phase, over inTime, goes from `_col` to `Color.clear`. The second, over outTime, goes from clear back to `_col`, so the image is left tinted at the end. I swap both pairs so it goes clear to colour, then colour to clear. The clamp of time to objTime stays, so each phase still lands exactly on its end colour. I update the comments to match, and drop effect_show from the note that lists callbacks reading the counter late. title_show still reads the counter late and probably needs its own look.

For tests: start a wait or an effect, advance the command counter before it finishes, and check the later `CommandEnd` does not advance again. Also check the normal path still advances exactly once. For the flash, sample the colour at the start, between the phases and at the end: clear, then `_col`, then clear.